When importing several encrypted vault envelopes, the background decryption pass only tries the active key. Envelopes that open with the password the user just entered still get queued for another password prompt each, so the user is asked for the same password again and again. The background pass should also use the password entered earlier, so the user is only prompted for envelopes it truly cannot open.

Today the import loop keeps a cachedPassword so the remaining envelopes can be handled in one background pass instead of one prompt at a time. But inside the RunWithProgressDialogAsync callback, each envelope is only tried with ViewModel.TryDecryptImportWithActiveKey. Anything that fails goes into failed and later into remainingForPrompt, so the cached password never helps. Envelopes sealed with that password still trigger a prompt each. I'll add a fallback. When the active key fails, call ViewModel.TryDecryptImportWithPasswordAsync with the cached password and add a non-null result to decrypted. Only envelopes that open with neither go to failed.

I copy cachedPassword into a local, password, before starting the background work. The lambda then holds a stable value rather than a variable the outer loop may reassign. The callback is synchronous per envelope, so I block with GetAwaiter().GetResult(). That runs off the UI thread here, but it is probably worth checking that the async method doesn't need the UI context. The password may be null. I need to confirm TryDecryptImportWithPasswordAsync returns null for a null password rather than throwing. The comment on remainingForPrompt should describe the new rule. A test should cover mixed envelopes: active-key ones, ones opened by the cached password, and ones needing a fresh prompt. Only the last group should be prompted.